The inertial scrolling code for the message list, and the matching code for the lobby user, gift, gift-from and button lists, wraps every per-frame speed and offset calculation in a call that converts it to single precision. These values already appear to be single-precision floats, so the wrapping adds noise and makes readers wonder whether a double is involved somewhere. I want these calculations written as plain float arithmetic everywhere the pattern appears. Scrolling behaviour, the 200 px/s deceleration and spring-back, and the edge clamping must stay exactly as they are today.

In the message list update, once the list is released, IsMoved_Speed_Message moves toward zero by elapsedTime.Milliseconds * 0.001f * 200 each frame and is clamped so it does not cross zero. MessageSlide_List_Position_Y_Shift then advances by the speed times the elapsed fraction. Past the top (shift below 0) or past MessageSlide_List_Position_Y_Shift_Max, outward speed is zeroed and the shift springs back at the same 200 rate, clamped at the boundary. Each of these expressions is passed through Convert.ToSingle.

Those conversions do nothing. Milliseconds is an integer, and multiplying it by the float literal 0.001f gives a float. Multiplying that by the integer 200 or by a float speed keeps it a float. So Convert.ToSingle receives a float and returns the same value. The speed and shift fields are probably floats as well. If the speed were a double while the shift stayed a float, dropping the conversion would leave a double expression assigned to a float, and the compiler would reject it. A double field assigned its own double expression would still compile. So a clean build is only a partial check of that assumption. I drop the wrapper and keep each expression's operand order and literals unchanged. An explicit (float) cast would be less noisy, but it would still suggest a narrowing that never happens, so I leave no cast at all.

The same pattern is copied into the lobby user slide, the gift and gift-from lists and the button list. I change all of them in the same way so the scrolling code stays consistent. I'll search the project for any other Convert.ToSingle on elapsedTime arithmetic and look at each one before changing it. A call there whose input really is a double would not be redundant. I keep the control flow, the comparisons against 0 and the _Max bounds, and the clamping assignments exactly as they are, so the floating-point result is bit-for-bit the same.

Since nothing should change in behaviour, a test should feed a fixed sequence of elapsed times and starting speeds and shifts into the update. It should then assert the resulting speed and shift values. The cases to pin are speed decaying to exactly 0 without overshoot, in both directions. They also include spring-back from below 0 landing exactly on 0, and spring-back from beyond the max landing exactly on MessageSlide_List_Position_Y_Shift_Max.